The dictionary that maps conditional tutorial types to their user completion keys is named with a misspelling ("conditonal"). That makes it hard to search for and easy to mistype. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The static dictionary conditonalTutDoneKeys maps each ConditionalTutType, such as RANKUP to 167 and FIRST_DEFEAT to 168, to a user key ID. UserHasConditionalCompletionKey reads it to decide whether a tutorial counts as done. That happens when the mapped key exists in BlitzHelper.currentUser.keys with a value above 0. AddTutorialKey also reads it before sending SendMSG_addKey and adding the key locally. Because of the misspelling, anyone grepping for "conditional" misses this field, and the comment above the check repeats the typo.

Since IntroTutorialManager is a partial class, the field is declared in one file and used in another. The rename therefore has to cover the declaration, all three uses in AddTutorialKey, and the condition and comment in UserHasConditionalCompletionKey. Otherwise it won't compile. The field is private static, so there should be no outside callers, but a project-wide search for the old spelling is still worth doing. Behaviour stays the same. A test only needs to check that a completed key with a value above 0 still reports done, and that an unmapped type still never does.